When the camera is moving toward a goal shot and a new camera move starts, whether to a pawn or another goal shot, the old goal animation keeps running and fights the new one, so the camera jitters or ends up in the wrong place. Any new camera move should cleanly replace whatever animation is currently playing.

MoveCamera and MoveCameraGoal both call StopCoroutine("cameraAnim") before they start their own animation, so the plain pawn animation is always cancelled. cameraAnimGoal, though, is started by passing the IEnumerator directly, and nothing ever stops it. A goal animation that is still running keeps writing to the camera alongside any later cameraAnim, and a second MoveCameraGoal call stacks another goal coroutine on top of the first. String-based StopCoroutine only affects coroutines that were started through the string overload, so simply adding StopCoroutine("cameraAnimGoal") would do nothing unless the start call changes as well.

I'll start cameraAnimGoal through the string form, passing shootingPawn as its single argument. Then both entry points stop both "cameraAnim" and "cameraAnimGoal" before starting anything. Keeping a Coroutine handle would also work, but the string form already used for cameraAnim keeps the class consistent, and one Transform argument fits that overload. A test should call MoveCameraGoal, then MoveCamera right after, and check that the camera settles at the pawn position. It should also check that two quick MoveCameraGoal calls leave only one goal animation running.